Our dialog bases carry the same workaround for how Mono closes modal forms. Under Mono, a modal form closes as soon as a button sets its DialogResult, before that button's Click handlers run. Two places hold an identical copy of the logic: frmToolsBase, and the dialog base with the RevertToOldLevel property (frmBaseDlg). Any fix or tweak has to be made in both, and the copies can drift apart. Make this one piece of shared behaviour that each dialog base uses. Keep the current behaviour exactly: the close waits for the Click handlers, takes the DialogResult they leave, and stays open if that result is None.

Today this base handles the close itself. It shadows DialogResult so that while a close is pending, reads and writes go to a private pendingResult. OnClosing works in two stages. On a modal form whose DialogResult is not None, it cancels the first close, records the result, and sets closePending. It then walks the controls with GetNextControl and hooks CloseAfterClick onto the Click of every Button whose DialogResult matches, removing it first so the hook is never doubled. It also posts a BeginInvoke for the case where no button set the result. CloseAfterClick returns early while the form is disabled, because a handler has its own dialog open. Otherwise it either clears the pending state when the result was changed to None, or sets the base DialogResult again, which closes the form for real. While the close is pending, OnFormClosing skips the base call.

frmToolsBase holds the same code nearly word for word. I'm moving it into a helper class, cModalClose, that holds the form reference, pendingResult and closePending. It exposes a DialogResult property, a Pending flag, and a Closing(e) function that returns False when it cancels e to wait. I'm using composition rather than a shared base class because the two forms inherit from different bases, and the workaround has to sit on top of whatever each one already has. Inside the helper, MyBase.DialogResult becomes form.DialogResult. On a Form that is the real property, because the Shadows property only applies when the call goes through the derived type.

Each base keeps a thin shell. The shadowed DialogResult delegates to the helper. OnClosing calls MyBase.OnClosing only when Closing returns True. OnFormClosing checks modalClose.Pending. The CloseAfterClick handler moves into the helper with its Enabled guard unchanged.

I need to watch the order of operations. Closing has to clear closePending before it sets form.DialogResult, so that the re-entrant close goes through as before. The helper is created in a field initializer with Me, which is fine because it only keeps the reference. For tests, I want to pin down that a button whose handler sets DialogResult to None keeps the form open, that a changed result is the one ShowDialog returns, and that a close with no matching button still finishes on the next message.